Tests for issue 4 need to drive the main window's well navigator: create, open, clone and delete a well. Today the test helpers can only hand back a fresh DataManager connected to the test database. They cannot attach the navigator's own data manager to that database. A test also stalls as soon as the program shows a modal dialog, such as the new-well wizard or a confirmation message box. The helpers should let a test connect an existing data manager, answer dialogs automatically, and record the message-box texts so the test can assert on them.

Right now the test support has a Connect that builds its own DataManager, optionally drops the database first, connects a DataSource with ConnectionString, runs UpdateManager.VerifyDataSource against the DBUpdates folder and sets the metric unit system. The navigator in frmMain owns its DataManager, so the well tests need the same connection steps applied to that object. I'll add an overload that takes the DataManager and the fresh flag and does the drop, connect and verify. It leaves out the unit-system assignment, probably because the navigator sets that itself. That still needs a check.

The harder part is the modal dialogs. NewWell opens fNewWellWizard, and delete or not-found paths show message boxes. Each of these blocks the UI thread that the test runs on. A WinForms Timer still ticks inside a modal loop, so I'll start one with a 100 ms interval that scans Application.OpenForms for modal forms. For each one it first offers the form to a caller-supplied answer function. The well tests use this to fill the wizard and click OK. If the function declines the form, I check whether it is a message box by looking for the private msgbox_text field through reflection. That field name is an implementation detail, so forms without it are skipped rather than closed. Its text goes into a static Messages list, and the helper clicks the button whose text, with ampersands stripped, equals DefaultAnswer ("Yes" by default). If no such button exists, it closes the form. I snapshot the open forms with ToList because clicking a button changes the collection while I iterate.

Finding controls by name or predicate needs a recursive Find over Controls. I'll expose it so tests can reach the wizard's fields. The caller must stop the returned timer in a finally block. The wizard's RequiredLinks also needs to include contractor, operator and contract, so that the filled well can be saved. Tests should show that a new well gets the name "Well 1", has its AWD part, and survives a save and a reconnect.